The project screen code no longer compiles against the framework the application targets. Several string-splitting calls in the order import, where ticket names are matched to subjects and option strings are parsed, use a call form the framework does not provide. Some of the file's using directives also need checking, since they may point at namespaces that are missing or unused. The file should build cleanly again. Parsing behaviour must stay exactly as it is: names are compared by their first word, options are separated by ";", and each option is split into name and value at ":".

In the order import, when a ticket code matches no subject, the code falls back to matching by name. It trims Custom1 and Custom2, takes the first space-separated word of each, lowercases it, and compares it with the same treatment of each subject's "First Name" and "Last Name" fields. Further on, POptions, IOptions and OptionsOptions are each split on ";" into one list of options, and each option is split on ":" into a name and a value. Every one of these calls passes a one-character string literal to Split. That overload, Split(string) with no options, exists only on newer runtimes. This WPF application targets a framework without it, so the calls fail to compile.

The simplest fix that keeps behaviour is to pass char literals: ' ', ';' and ':'. Splitting on a single character gives the same pieces as splitting on a one-character string, empty entries included, because Split(params char[]) keeps empties by default. The first-word name comparison and the option parsing therefore come out the same. I do not want to add StringSplitOptions.RemoveEmptyEntries here. That would change which element ends up at index 0 or 1, which is a behaviour change, and it is not what this fix is for.

Other files have the same problem, and there a char will not do. The archive password list is split on the two-character separator ",,", so it needs the string-array overload with StringSplitOptions.None to keep its current meaning. A controller also creates Catalog and Product objects, and those need full names under Flow.Model.Sydevex.Catalog once its broad Flow.Model import goes, probably so that neither name is ambiguous. I also want to drop the using directives in this file that look unused or that point at namespaces which probably do not resolve: Flow.Controller.Utility, Flow.View.Base and Flow.Lib.Logging. Before dropping each one I still need to confirm that nothing else in this large file depends on it. NLog and the other imports stay.

Some edge cases stay as they are. A name field with leading spaces inside it, or with several words, still compares only its first word after trimming. An option string with a trailing ";" still produces an empty element, and that element reaches the Split(':')[1] lookup just as it does now. The comment above that code already describes this behaviour. Fixing the option parsing is separate work and does not belong in a build fix.

The main check is that the solution builds. A behavioural test should then fix the results in place. Custom1 "  Anna Marie " and Custom2 "Smith Jones" should still match a subject whose fields are "anna" and "smith". An option string such as "Size:Large;Color:Red" should still yield the pairs Size/Large and Color/Red. Splitting the password list on ",," should still return the same entries as it does now.